This map-objects implementation file still imports Engine.Utilities and aliases Debug to the in-game console's Debug, though the file probably no longer needs either. The stale imports add noise and tie the file to those namespaces for no reason. They should go, with behaviour left unchanged.

The file in the AllaVex.GameLogic.BuildingSystem.MapObjects.Impl namespace pulls in Engine.Utilities and aliases Debug to AllaVex.Engine.UI.Console.Debug, next to UnityEngine, UnityEngine.Assertions and an Approximation alias for UnityEngine.Mathf. I believe nothing in the file uses Engine.Utilities any more. The Debug alias is the part to handle with care. It shadows UnityEngine.Debug, so removing it does not simply drop a name. Any remaining Debug call would quietly switch to Unity's logger instead of failing to compile, and I need to rule that out.

Before removing them, I will search the file for Debug and for any type that only Engine.Utilities provides. If a Debug call is still there, I either drop it or keep it on the console logger on purpose. The other imports stay as they are. The check is that the project compiles with no new ambiguity and that logging goes where it went before.